Our EMF-style model implementations raise change notifications with bare numeric feature IDs, such as 6 for the external hierarchy's table name. Each number must silently match the package's feature numbering, and drifts when features are reordered. Notifications should identify features through the package's named feature-ID constants.

In the external hierarchy implementation, the basic-set method for hierarchyTableName builds an ENotificationImpl with Notification.SET and the literal 6, either chaining it into msgs or returning it. The public setter's else branch fires the same literal 6 when the value is unchanged. Nothing ties that 6 to the feature's real ID. If the package renumbers features, for instance because a superclass gains a feature, listeners filtering on the package constant quietly stop matching. I'll use DimensionPackage.EXTERNAL_HIERARCHY__HIERARCHY_TABLE_NAME instead of keeping a comment beside the number. A comment is the approach some sibling classes take, and it can drift just as easily.

The same literals turn up in the hierarchy, calculation, privilege, cube and variable classes, including SET and UNSET notifications with an isSet flag. Those need the matching package constants, and the calculation ones also need Notification.SET in place of the bare event type 1. Before switching, I still have to confirm that each constant exists and equals the number it replaces, including 6 here, so behaviour stays the same. A test should set hierarchyTableName with a listener attached and check that getFeatureID matches the package constant, both for a new value and for the same-value case.